Every external service call in this class (the Alza token and unshipped-orders requests, SMS sending, and the WeDo base address, token and label calls) goes to a fixed production or sandbox address written into the code. That makes it impossible to point the integration at a local stub for testing without editing the source. We want one environment setting that, when set, sends all of these calls to a chosen local server while keeping the original host and path recognisable. When it is not set, behaviour must stay exactly as it is. Also, the WeDo token request ignores the sandbox flag and always goes to production, which is wrong.

Today each method builds its request from a literal address. AlzaToken posts to a fixed identity endpoint, the unshipped-orders call gets a fixed portal path, SendSms starts from a fixed push URL, and the WeDo code picks the sandbox base address by default and switches to the production one only when WeDoSandBox is false. The WeDo token request, however, posts to the production token URL no matter what WeDoSandBox says. So a sandbox session authenticates against production and then calls the sandbox. That is a real inconsistency, not just a testing nuisance.

The need is a single point where a fixed address can be rewritten. I plan to wrap every literal in one mapping helper. It reads the services environment variable, and if that is empty it returns the URL untouched. Otherwise it strips the scheme and appends host and path to the configured root, so an address of the form https://host/path becomes root/host/path. Putting the host in as the first path segment lets one stub serve all services and tell them apart. The other option the code suggests is per-service base-address properties or config keys. That would mean dozens of new settings across many files for what is really one switch, so I prefer the one-variable mapping, applied the same way in the other integration files too. For the WeDo token I build the URL from the same sandbox-or-production choice and then map it, so it finally follows WeDoSandBox.

The label call needs care. It currently posts to "/parcels/shipments/labels". The leading slash resolves against the host root of the client's BaseAddress. With a plain host base that is harmless. Once the base address is mapped, though, it becomes root/host/, and a rooted path would drop the host segment and hit the stub root instead. Making the path relative keeps the host segment. This depends on the BaseAddress ending in "/". The WeDo base literals do end that way and the mapping keeps the trailing part as it is, but I still need to confirm that _http's BaseAddress is really set from this mapped baseUrl. Other edge cases: the helper trims a trailing slash from the root, and if a URL has no "://" it is appended whole. A mapped root may well be plain http, so anything that forces transport security has to check the scheme. In the GLS SOAP binding elsewhere, transport mode should apply only to https endpoints.

Everything else stays as it is: the form and JSON bodies, headers, the EnsureSuccessStatusCode behaviour in the orders call, and the LastError handling in AlzaToken. Only the target addresses move. The other integrations (PPL, GALSABEX, Graph mail and token, GLS, DigiSign) get the same wrapping so that one variable covers the whole library.

Tests should pin down several things. With the variable unset, every URL is byte-for-byte the original. With it set, with or without a trailing slash, the result is root/host/path and there is no double slash. The WeDo token goes to the sandbox host when WeDoSandBox is true and to production when it is false. And the label request, against a mapped base address, lands on root/host/parcels/shipments/labels, not on the root.